Two problems in the address adjustment settings. Changing the selection in the address adjustment list can crash with a null reference when no adjustment object is set yet. Also, when address optimization is refused for the current document, the previously chosen adjustment is lost. Both should be handled gracefully, keeping the prior selection.

The selection-changed handler reads this.addressAdjustment.applyOnSelect directly before anything else. If addressAdjustment is still null, for instance while the list is being filled before an adjustment exists, that dereference throws. I make the read null-conditional and default to false. In that case no fast apply is wanted, and the handler then goes on to its normal checks, including the early return when SelectedItem is null.

In the processing routine, addressAdjustmentSelectedSave holds the earlier value of addressAdjustmentSelected. When currentDocument.OptimizeAddressPossible() returns false, the method returns false immediately, so the field is left holding whatever was set in between. I assign the saved value back before that return, so a refused optimization leaves the user's earlier choice in place. The other early exits probably need the same check; I still need to look at them. A test should cover two things: a selection change with a null addressAdjustment that does not throw, and a refused optimization that leaves addressAdjustmentSelected unchanged.